Form26 works out the last folder name from a path by searching for a hard-coded backslash. It does this for the transfer folder, the transfer destination, and the folder picked in the browse dialog. If the path uses a different separator, the derived name is wrong. The same assumption exists in Form16's .wav file-name handling. We want the name extraction to follow the platform's own directory separator, so these forms behave the same wherever they run.

In four places in Form26, the code takes a path (tensou_folder_name, tensousaki_name1 or folder_name) and calls InStrRev to find the last "\". It then computes u_size as the length minus that position and uses Mid to pull out the trailing segment into init_filename. When no backslash is found, InStrRev returns 0, so the whole string becomes init_filename. That is harmless on Windows, but on a platform with a different separator it silently yields the full path instead of the last folder name. The cause is the literal "\", so I swap it for IO.Path.DirectorySeparatorChar. That is the smallest change and keeps the InStrRev/Mid arithmetic exactly as it is.

I could switch to Path.GetFileName, but that behaves differently when a path uses "/" as its separator. I want the existing length math and no-separator behaviour left untouched. Form16 uses the same pattern when stripping .wav paths from Directory.GetFiles, so it gets the same substitution. Other forms probably repeat the idiom and still need a look. An alternate separator such as "/" on Windows is still not recognised, as before. A test should check that init_filename comes out as the last segment for a normal nested path, and as the whole string for a path with no separator.